Two problems show up in tolerance scheme generation from sketches. When tolerances are created more than once on the same object, the assembly features from earlier calls pile up, so features that are no longer in the part still take part in the assembly method. And when a datum line or arc sits next to a collinear or concentric neighbor, the merge step throws away the datum and keeps the neighbor. The chosen datum then no longer maps to a sketch element. Each call should reflect only its own datums, and merged datums must survive.

Today the tolerance creation path builds an assembly feature from this call's primary, secondary and tertiary datum features and adds it to `_generative.AssemblyFeatures`. Nothing clears that list first, and a comment already admits it. A second call on the same object therefore hands the generator the datums of the first call too, and those belong to features that have been rebuilt since. I clear the list right before adding the new assembly feature. That keeps the fix at the place where the list is filled, instead of expecting callers to reset the generator. Since only one assembly feature is ever added per call, dropping the earlier ones loses nothing.

`ConcatenateSimilar` merges neighboring arcs with the same center and direction, and neighboring collinear lines that join end to start. The branch that stretches the second element back over the first and removes the first (`loop.RemoveAt(i - 1)`) currently runs when the first element is in `_datumObjects`. So the datum is the one removed, and the doc comment even calls this inverted. The fix is to test the second element instead. The second element then survives, stretched over both, exactly when it is the datum. In the other case the first element should be the one kept. That other branch probably stretches the first element forward, and it still needs a look to confirm it keeps the datum. Pairs where both are datums are still never merged, and the first and last elements are still not compared with each other.

A test should call tolerance creation twice on the same object and check that the second result carries only its own datums. A second test should choose a datum edge that has a collinear neighbor, or an arc with a concentric neighbor. It should then check that the datum annotation still resolves through `GetSketchObject` to that same sketch object.